The rule for which GameManager panels and popups count as held closed lives in two places: once where the scene is built, to deactivate them, and again in the Show report, to list which are open. If the two copies drift apart, Show reports a different set than was closed at startup. Both should follow one shared definition so they always agree.

Today the build loop deactivates a made object when it is a GameObject and its field name is in `closed` or contains "popup" (case-insensitive). `Show` filters `Fields()` with its own copy of that test, using `f.FieldType == typeof(GameObject)` instead of a runtime check, then keeps those where `IsOpen`. Two copies of the same rule invite drift, so I'll lift it into one private static predicate on `FieldInfo` and call it from both places. Taking the field rather than the name keeps the type check in the rule itself.

The one subtle shift is in the build loop: it used to ask whether the made object is a GameObject, and now it asks whether the field is declared as one, then casts. That should match as long as `Make` returns a GameObject for GameObject fields, which seems likely since its result is stored into the field. I still need to check what `Make` returns when it can't build something: a null would now reach `SetActive` and fail where the old pattern match skipped it. A test should build the scene and confirm that every field the rule names starts inactive, and that `Show` lists exactly those of them that are later opened.